The quest list setup clutters the Claim button's hidden No and Price slider assignments with explicit float casts that add nothing. Please tidy these into plain assignments so the code reads cleanly, with every slider holding exactly the same values as before.

When each quest entry is filled in, the quest number goes into the hidden No slider under Claim, and the medal reward goes into the hidden Price slider. Both values are cast to float with (float) first. Slider.value is a float. items[i].No and items[i].medal are probably integers, so C# already converts them to float on its own, and the casts are noise. I am dropping them and leaving the other assignments as they are. The Percentage line is already uncast.

This should not change any behaviour. The implicit int-to-float conversion gives the same result as the explicit cast. Quest numbers and medal counts are probably far too small to lose precision as floats. If either field turns out to be a double, removing the cast would not compile, so I will check both types before relying on this. A test should confirm that the claim handler still reads the same No and Price values from those sliders after setup.